Three things in the drawing view fail users today. Dragging a playlist row in the Actions sidebar onto another row does not reliably reorder the playlists. Picking an intro style such as "fade" for a selected symbol in the sidebar changes the preview but is not kept in the clip's saved drawing. Ticking "upload to cloud" when exporting an analysis video does nothing useful: the option is always treated as off, the file stays local, no link is made and no error appears. Reordering, intro choices and cloud sharing should all work, and a failed upload should tell the user why.

The playlist row handler in the draw view tracks a drag with several hand-kept locals: isDragging, isPressed, clickCnt and dragStartEventArgs. A press marks the row, a move checks for a left button and a 10-unit threshold measured against the stored press, then builds a DataTransfer under PlaylistDragFormat and calls DoDragDropAsync with the old press args. Only multi-clicks get through the pressed handler, so whether a plain press ever leaves the row ready to drag depends on state set elsewhere. That is fragile. I am rewriting this path so that pressing a row by its title and moving onto another row starts a drag, and dropping places the dragged playlist at the target's position.

The intro problem sits in SidebarBuilder. The write callback passed to BuildIntroOutro loops over Members, calls write(member.Intro, member.Outro) and invalidates each member. The symbols change on screen, but nothing marks this as a document edit, so the canvas never stores it. Wrapping the callback in ApplyPlainEdit with the label "intro/outro" routes it through the same edit path the other sidebar properties use. The preview callbacks stay as they are, because live previews should not create edits.

For export, the DrawViewModel property IsCloudUploadEnabled always returns false, and the dialog hands that to Export, so the user's switch is ignored. Even if it were passed, VideoExportManager logs that no cloud service is available and returns false after joining the pieces. I am removing the property, passing vm.IsUploadToCloudOptionSelected, and after a successful Join letting a ClipShare built from UserBaseManager.CreateCloudClient() share the output file and set generatedURL from share.Url once the cloud has made the link. When the upload fails, the file on disk must stay, and the existing error callback should probably surface the program's upload message instead of silently reporting failure.

I am not hiding the cloud option in the UI instead. The dialog already has the switch and an error path, so making the switch work costs less than removing it and would keep the export flow the same for users who leave it off.

Tests pin all three outcomes. For the drag, the headless platform has no drag loop, so I register a DispatchProxy as IPlatformDragSource in the locator's registry. It records the IDataTransfer and returns a task the test completes. The view opens with extra options that the first click closes, so the test clicks once, then presses and moves from "Free kicks" to "Corners". It asserts a drag began, then raises DragOver and Drop with that data and checks the order is Free kicks, Corners. For the intro, the canvas keeps an edit only after the sidebar has been quiet, so the test waits 1600 ms. Headless popups are not laid out, so the tiles' templates must be applied by hand. The test then reloads ActionDocument and checks the single symbol's Intro.Style is "fade".

For the export test, the save picker answers with a temp file. With the switch on and NextCommand run twice, the test waits for the text VideoExport_ErrorMessage_CheckInternetConnection and asserts the file exists, since the test setup has no working cloud. It closes the progress dialog afterwards so the window does not leak into other tests.